The level select screen's list of Google Play achievement identifiers holds generic entries like "ACHIEVEMENT_ID_1" that look like real values, and the numbering is not zero-padded. Anyone setting up the project could miss that these must be replaced. The entries should read clearly as values to fill in, and they should be numbered consistently.

In its setup, after resetting the "DeathsInARow" and "ShowHouseAd" preferences, LevelSelectScreen fills _allAchievements with ten strings from "ACHIEVEMENT_ID_1" to "ACHIEVEMENT_ID_10". Only stored flags get unlocked, and when Play is not connected yet, ConnectGooglePlay retries later. So these strings probably get passed straight to the Play services unlock call. Nothing in the names marks them as values the project owner must supply, so they can slip through unchanged. The mixed one- and two-digit suffixes also make the list harder to scan and to match against a console listing.

I'm keeping the same ten entries in the same order and only renaming them to "YOUR_ACHIEVEMENT_ID_01" through "YOUR_ACHIEVEMENT_ID_10". Array indices stay the same, so any code that selects achievements by position keeps working. If other files hold their own copies of these IDs, those copies still need a look and should use the same format. There is little to test beyond checking that the array still has ten entries in index order.